The field holding the list of star genre tab names is called star_categorys, which is a misspelling of "categories". It shows up in the genre lookup, in the start-tab selection and throughout the tab-cycling logic, and it reads badly each time. I'd like the field renamed to the correct English plural everywhere it is used, including the doc comment that refers to it by name. Behaviour must not change at all. The genre order, the strings, the index lookups and the tab cycling should all work exactly as they do now. This is purely a readability cleanup.

The class keeps a private string array of six Japanese genre names, starting with "アイドル" and ending with "お笑い・トーク", under the name star_categorys. Everything that maps genres to positions goes through it. checkCategory scans it and returns the matching index, or -1 when there is no match. The start-tab code scans it to set CurCategoryIndex from _starttab_cat. SelectNextTab advances CurCategoryIndex, wraps to 0 when the index reaches star_categorys.Length, and skips genres whose tab page is missing by looking up cat_tabControl.TabPages with the name at that index. The only problem is the identifier's spelling. The values and the logic are fine.

A straight rename to star_categories is the right size for this. I could fold the duplicated loop in the start-tab code into a call to checkCategory, since it does the same scan, but that would mix a behavioural refactor into a cosmetic change. The fallthrough differs too: the start-tab loop simply leaves CurCategoryIndex unchanged when nothing matches, while checkCategory returns -1. So I'll keep this purely mechanical. The doc comment on checkCategory names the field, and the summary above the field mentions SelectNextTab finding tabs by these strings, so I'll update any comment text that spells the old name. Otherwise that text would drift out of date.

The field is private, so outside code cannot touch it directly. Even so, I still need to search the whole project for star_categorys to catch any partial-class or designer-file usage. Any leftover reference would fail to compile, so the compiler will catch whatever the search misses. I also need to check string-based uses, such as reflection or settings keys built from the field name. Nothing I'm touching suggests those exist, but they would not fail at compile time.

For verification, a build proves the rename is complete. A behavioural check should confirm that checkCategory still returns the same index for each of the six genres and -1 for an unknown name. It should also confirm that a configured start tab still selects the right index, and that SelectNextTab still wraps from the last genre back to index 0 and skips genres that have no tab page. Those cases cover every place the array is read.